Across the common data-access classes, the local variable that holds a query's QueryParameterCollection has a different cryptic name almost everywhere: oc in the medical-order detail queries, ap in the usage searches, op, con and others elsewhere. Someone reading or reviewing these DAO methods has to work out each time that the short name is just the bound parameter set. We want one descriptive name used the same way in every method, so the code reads alike everywhere, with no change to any SQL, parameter or result.

In this file two methods build a parameter set for MEDORDID. The first declares QueryParameterCollection oc up front, fills it, and passes it to data.ExecuteDataset to load the inner-join of S_MEDORD_DETAIL and D_SUMMARY_INFO into a MedordDetailData. The second declares oc inline and passes it to data.ExecuteScalar for the STOPFLAG = 1 count. The name oc says nothing, and sibling DAO files use ap, op and con for the same role. Nothing is wrong with behaviour. The trouble is only that each method uses its own name for the same thing.

I'll rename every such local to parameters. It says what the object is, and it is an ordinary C# identifier. Each method keeps its own scope, so the same name cannot clash across methods. I'll keep each declaration where it is. The first method stays declare-then-assign and the second stays inline. Folding them together would touch more than the rename needs. The SQL text, the "@MEDORDID" key, the collection capacity of 1, the decimal/int handling of the scalar, and the catch blocks all stay exactly as they are. Within each method I must catch every use, including the argument to ExecuteDataset or ExecuteScalar. A missed one would stop the build, not slip through quietly. The same rename goes into the usage-search, patient-status and HQMS interface DAOs. There, ":ID"-style keys and the two LIKE parameters stay as they are.

No new tests are needed, because the logic does not change. The existing DAO tests, or a quick check that these methods return the same rows and counts for a known MEDORDID, should pass unchanged. A clean compile already shows the renamed references are complete.